Vertical free noggings split at the studs come out empty whenever no caller has set up the frame-as-curves profile beforehand. CalculateNeededNoggings checks that profile and quietly returns an empty list if it is missing. The result is that a vertical free nogging frame built from user-set stud splits gets no segments unless some earlier code happened to prepare the profile. The calculation should produce the split studs' segments on its own, provided the frame and its host are known.

At present CalculateNeededNoggings stops with an empty result when either splitter or BlockingProffile is null. Only after that does it ask the profile for its calculated lines, which it passes by ref to splitter.GetSplitedStudsLines. Nothing in the method ever creates BlockingProffile. The output therefore depends on whether some caller such as NoggingsUpdater assigned it first. When that step is skipped, the noggings silently disappear.

I'll have the method create the profile lazily with ??= the first time it is needed, instead of relying on every caller. To do that it has to have a frame and a host, so the guard changes to splitter, _frame and _frameHost. A profile set by a caller is still used as before. To build the FrameAsCurveModel I need these inputs: the noggings manager's settings, read null-safely, the host document, the frame, the profile plane, the frame manager and updater, and _openingBoxes. The bridging mode comes from settings.IsLongBays(), Long when it returns true and Short otherwise, which includes null settings. Openings are cut. Not every horizontal is added. Insertion is nogging-based. There are no holes and no segmenting by host studs. Two new usings are needed, one for NoggingBridgingMode and one for the Profile namespace. The header comment should say that the profile is made on first use. I should probably also check whether FrameAsCurveModel copes with null settings or a null ProfilePlane.

A test should construct the calculator with BlockingProffile left unset and a frame that has a split stud, then expect segments to come back. It should also confirm that a profile supplied by a caller is reused rather than replaced. A missing frame or host should still return an empty list.